The app's UI test classes each carry their own copies of the same helpers. Starting the app at the test location when no test has started it yet, logging in through the login screen with the code the server "sent by SMS", and reading a value from the app's data module are all duplicated in several test classes and the server fixture, sometimes under different names. The copies have already drifted: one returns the resulting screen and one uses GetValueOrDefault. I want one shared way for every test class to do these three things, so a change to the login flow or start-up only needs to be made once.

In AddressTests there is a static Data helper that blocks on AndroidState.Instance.DataModule.GetDataValueAsync. There is also a private LogIn that types the phone, taps send-code, reads PendingCodes["7" + phone10] under the store lock and types the code. Addresses() opens with an inline block: when DeviceHost.TopActivity is null it sets the location to 54.9862, 73.3751 and calls Phone.Start(). BasketTests and AccountTests each keep near-identical copies, and AccountTests names its reader Stored. ServerFixture.ReachAccount repeats the same start-up block. The copies differ in small ways. AccountTests' LogIn returns the screen and tolerates a missing code through Code(), while the others index the dictionary directly and return nothing.

The natural home for all three helpers is ServerFixture, because the test classes already receive it and it owns the Store. Started and Data touch no instance state, so I make them static and bring them in with a using static, which keeps the call sites short. LogIn needs Store, so it stays an instance method that callers reach as _server.LogIn. It returns the screen after the code, which AccountTests.Settings depends on, and callers that don't need it just ignore the value. I look the code up with GetValueOrDefault, matching AccountTests. That changes behaviour for AddressTests and BasketTests slightly: a missing code now types an empty value instead of throwing a KeyNotFoundException. ServerFixture needs the Fenviza.AppAndroid and Fenviza.AppCore usings for AndroidState and DataTypes.

Every Stored call in AccountTests becomes Data, and BasketTests' Token property delegates to Data(DataTypes.Token). No new test is needed. The existing address, basket and account tests should pass unchanged; they exercise start-up from a cold app, login through the screen, and token reads before and after logout, which covers the shared helpers.